The game-data window has several problems. Its cueing editor, the licence notice and the other dialogs open over the main window instead of the game-data window. The column names in recorded CSV files do not match the order of the values written under them, so recordings are mislabelled. The cueing mode now belongs to each game's settings and is no longer an editable cueing parameter. The controller's command and state names have been renamed. I want dialogs to appear in the game-data window, falling back to the main window when it has none. Recordings should be labelled correctly, and the view model should work with the updated settings and controller states.

Right now `GameDataViewModel` shows and closes every dialog through `MessageBoxManager.Default`. That covers the licence notice with its OK and licence buttons, and the cueing editor with its Reset, Apply and Close buttons. The game-data screen can live in its own window, so those dialogs end up over the main window. I'll add a settable, nullable manager property that the owning window fills in. Each show and close call will go through that manager and fall back to `Default` when it is null, so a host that never sets it behaves as it does today. The property has the same name as its type. C# resolves `MessageBoxManager.Default` to the static member in that case, so the fallback expression stays readable. Every close must use the same manager as the matching show, or a dialog opened in one window can't be closed from it. The expression is evaluated at click time, so I'm assuming the window sets the manager once, before anything opens.

The recording header is wrong. The comment above it already says the header order must match the six values `Cueing.Calculate` returns, because `LogData` writes `outData` unchanged. Those values come out as roll, pitch, yaw, surge, sway, heave, but the header says pitch, roll, yaw, sway, surge, heave. Every existing recording therefore has roll and pitch swapped, and surge and sway swapped. I'll write the names in the matching order. I'll also pass them as one array, which probably matches the logger's current signature; I still need to check that against `CsvLogger`.

The cueing mode has moved out of `CueingSetting` and onto the game settings themselves. Loading motion parameters now sets `Cueing.Mode` from `GameSettings.CueingMode`. `ReloadFromGameSettings` takes the whole `GameSettings` so the editor can show the mode next to the cueing values. This applies both when the dialog opens and when Reset fills it with the defaults from `NewDefaultGameSettings()`. When Apply copies the edits back, it must no longer write a mode into `CueingSetting`. The mode is now a property of the game, not an editor parameter, and that copy-back would no longer compile anyway. Reset still only fills the editor; nothing reaches `Cueing` or the game settings until Apply or Apply and Save.

The controller enums have new names. In the send path, the "is the controller in Run" check becomes `eCommandWord.COMMAND_Run`. The re-issue-Run condition compares against `eState.STATE_Running` instead of the old stay-servo name. I'll update the comment that mentions STAYSERVO to match. The logic does not change: DI2 still has priority and lowers the platform, and Run is re-sent only while working with a connected game source.

Inside the file-scoped namespace `MotionHost.Modules.GameData.ViewModels`, the name `Cueing` resolves to the namespace `MotionHost.Cueing`, a member of the enclosing namespace `MotionHost`, before the static class. As a result, `Cueing.Mode`, `Cueing.KSurgePitch` and the rest stop binding. Fully qualifying every use would clutter the parameter-loading code. A single alias inside the namespace declaration wins over the outer namespace and keeps all the existing call sites unchanged. I'll add a comment saying why the alias is there.

The tests should pin down several things. The header row must read Roll, Pitch, Yaw, Surge, Sway, Heave. When a window's manager is assigned, the cueing editor must open in that manager and close from it. For X-Plane, the editor's mode must come from the game settings. Apply must push the edited values into `Cueing` and the game's settings without writing the file, and only Apply and Save writes it. A telemetry-driven run should reach the Running state, and silence from the game should bring the platform back down.